LD_PayrequestAsync reports its two output strings the wrong way round. When the payment-request load completes, handlers of LD_PayrequestCompleted read what should be the error text and get the date, and the reverse. A failure message can therefore be shown as a date, or lost. I want the completed event to carry the result, the error and the date in the correct positions. The method should also run its work and raise its event the same way as the other async proxy methods being reworked alongside it, so callers see consistent behaviour.

Right now LD_PayrequestAsync creates a BackgroundWorker. In DoWork it calls either the local bllPaymentRequest (when TwoTier is set) or a fresh AddonServiceClient from ServiceFactory. Either one passes p_Error and p_Date as out parameters, so the values the caller passes in are never read. Any exception is caught into _Exception. The worker then posts to Application.Current's dispatcher to raise LD_PayrequestCompleted with an object array of mResult, p_Date, p_Error.

The defect is that array order. The other proxy method here that takes an out-style string, GetSpecialTermsBrokDetailsAsync, puts only the result in its array and leaves p_Error out. Here the date sits in the error slot and the error in the date slot. The completed event args probably read the positional results by index, so the error property ends up holding the date. I still need to check LD_PayrequestCompletedEventArgs to confirm that index 1 is read as the error and index 2 as the date before I settle on mResult, error, date.

I don't want to fix only the order. Several sibling methods in the AddonProxy and MasterProxy classes are moving to one shape at the same time. That shape starts a task with Task.Factory.StartNew and copies each out-style string argument into a local with a trailing underscore. It passes those locals by ref to the business object or the service client, catches into _Exception, and posts the completed event through Application.Current.Dispatcher.BeginInvoke with the locals in declaration order. GetSpecialTermsBrokDetailsAsync is being moved to this with ref p_Error_. Bringing LD_Payrequest into the same form removes the BackgroundWorker and the one-off ordering. It also makes the event payload easy to check against the parameter list. A smaller edit that keeps BackgroundWorker and swaps two array entries would work, but LD_Payrequest would be the odd one out again.

Switching from out to ref has knock-on effects. The LD_Payrequest signatures on bllPaymentRequest and on the AddonServiceClient/AddonService contract have to accept ref strings. Those are separate files I have to change in step, and I still need to look at how the remote contract serializes them. With ref, the caller's p_Error and p_Date now reach the callee as starting values, where before they were discarded. The callees have to tolerate whatever a caller passes, including null. Copying into locals inside the task also matters: the event always reports what the call left in those locals, and never touches the caller's variables.

On edge cases: if the call throws, the locals keep whatever was last in them, which may still be the caller's input. Handlers therefore have to check Error before trusting the strings or the result, just as with mResult, which stays at its default. Application.Current must be non-null when the task finishes. If it is null, that line throws inside the task with nothing to observe it and the event is never raised. That matches the other methods in this pattern. The event is still raised on the dispatcher thread, and userState still comes through unchanged.

A test should call LD_PayrequestAsync in TwoTier mode against a business object stub that sets distinct error and date strings. It should assert that the completed event's error and date properties hold those exact values, not swapped, and that Result is the returned zip object. A second case should make the call throw and check that Error is set, Result is null, and UserState is the value that was passed.